ZGGame is meant to build as one class spread across several source files, but right now it does not compile cleanly that way. Every member, including the ShowTutorial coroutine, should be declared exactly once, and tutorial labels should show and hide exactly as they do today.

This file's ShowTutorial works as follows. If a tutorial is already showing (m_iTutorial is not -1), it stops the iTween on m_TutorialLabel and waits 0.1 s. It then stores the new index and activates the label only when the index is not -1. If so, it sets the sprite frame. Finally it calls DoTutorialScalePulse. ZGGame is now partial, and the other parts are being reworked so the class builds: static state, mode and target constants get values, and methods that wrongly said override become virtual. I expect ShowTutorial is probably also declared in another part, which would make this copy a duplicate member and a compile error. I still need to confirm that.

I am dropping this copy rather than the other one. Before that, I must check that the remaining definition keeps the same contract: -1 hides the label, a running tween is stopped, the 0.1 s gap comes before the new frame, and the pulse always runs. Callers start it as a coroutine by name, so they should still resolve. A test should pin down that the class compiles, that ShowTutorial(-1) hides the label, and that switching from one tutorial to another stops the old tween before setting the new frame.